After a player leaves a coop lobby, the stage select map appears again, but its header has no working back or home entry. The player cannot close the map from the header or get back to the town from it. The map's header should offer back, which closes the map, and home, which goes to the town.

Right now QuestSelectStageMapView's setup ends by pushing an Android back key action bound to onBack and then yields. It never sets up the shared header. The coop lobby (BattleCoopLobbyHud) probably sets up its own header. When the lobby is left and its layout pops, the map shows again with whatever header entry it has, and the map never gave it one. So the header's back does nothing useful for the map. The simplest fix is to have the map set up its own header during setup with HudMain.Instance.Generic.setupHeader. It gets an empty title, onBack as back, and QuestSelectSceneChanger.toHome as home. The header back then matches the back key. I still need to check that the lobby's layout pop actually restores this entry, not a stale one.

A test should open a new room, leave it with the exit confirmed, and wait until the lobby is gone and the coop stage select shows. It then taps the header's BackButton and expects the map to close while QuestSelectView is open. Pressing home from there should go to the town without exceptions. The class summary should also say that the header's back closes the map.